Some `For Each` loops in the multivalue insert routines of `DynamicArray` rely on project-level type inference to type their loop variable. Under stricter or different compiler option settings they may fail to build or bind `Insert` differently. The class should compile and behave the same under any such settings, so it can be built and unit-tested reliably.

In the `Insert` paths of `DynamicArray`, a value containing `VM` or `SVM` is split, and each piece is inserted at successive value or subvalue positions. The loops write `For Each val In ...` without a type. With `Option Infer On`, `val` becomes `String`. If inference is off, `val` is probably typed as `Object` instead. The calls to `Insert(AttNo + 1, ValNo + 1, val)` and the subvalue overloads then either fail under `Option Strict On` or are resolved late-bound at runtime. I'd rather not depend on whatever options a given project file sets, especially now that the library is being built and exercised from a test project.

The smallest fix is to declare `val As String` in all three loops. `Split` already returns `String()`, so nothing changes when inference is on. I'm not changing project-wide options, because that could affect other code. I should still check the rest of the file for similar untyped loop variables. A test should confirm that packing values via `Replace` yields `ChrW(254)` and `ChrW(253)` delimiters and round-trips through `StringVal` and `Extract`.